Several methods in the recipe editor step view models, and in the editor view model factory, store a result in a throwaway local only to return it on the next line. Clean this up so each method returns its result directly, with no change in behavior.

Two methods in the step code follow the same pattern. One asks the previous step for its file input collection, calls NextCollection with cardinality and produces, stores the result in `next`, and returns it. The other awaits the previous skill step controller's GetPreviewSourceAsync(previewSize) into `task`, a misleading name since it holds the awaited result, and returns that. Neither local is read again or reused, so it only adds noise. The factory builds a RecipeEditorViewModel the same way through FromRecipe, once with the stray name `recipeEditorViewModel1`, and should get the same cleanup.

I'm inlining each into a direct return. I'm keeping the `await` inside the conditional rather than returning the task itself, because dropping the await would change exception and async-state behavior for little benefit. The cardinality and produces locals stay, since they name real inputs. This is purely a readability refactor, so existing tests of NextCollection selection and preview source lookup should still pass unchanged. No new test is needed.